The branch sales query selects every row dated today or earlier that has non-zero POS, return, send or sales-order quantities or amounts. It should return only today's activity, so that each run reports the current day and does not re-send the whole history.

The where clause converts b.oper_date and getdate() to style-20 text of length 10 (yyyy-mm-dd) and compares them with <=. As the comment notes, that text sorts in date order, so the filter is really "on or before today." Combined with the non-zero checks on pos_qty, pos_ret_qty, pos_send_qty, so_qty and so_amt, and the branch_no <> '0000' exclusion, it matches every historical row that passes those checks. The fix is to make the comparison an equality so only rows whose date part is today match. Keeping the CONVERT on both sides is the least invasive way to drop the time-of-day portion, and I leave the rest of the condition alone.

The comment about ordering matters less once the comparison is equality, but it is still accurate. Callers that depended on the backlog, such as a catch-up after missed days, still need a look. GetBranchSaleData2 takes beginDate and endDate and probably covers explicit date ranges. A test should check that a row dated yesterday with non-zero quantities is excluded and a row dated today is included.